The public field on ThresholdRewardItem that holds the render layer for its spawned background and checkmark is named MyLevel. That is easy to confuse with the reward's threshold level, which is also passed into Setup. The field should be renamed so its name says it is a layer, and every caller should be updated. Behaviour stays the same: the same layer values are assigned and applied.

ThresholdRewardItem has a public int MyLevel that defaults to GameConstants.DIALOG_2_LAYER. Setup sets it to DIALOG_3_LAYER before kicking off the "Events-General" bundle load. The bundle callback reads it when it calls SetLayerRecursively on the Background subtree and on the checkmark. The value is always a layer constant and is only used as a layer, yet the name reads like the reward tier. EventThresholdRewardsPopup makes this worse: it assigns MyLevel right before calling Setup(level, …). I'll rename the field to MyLayer rather than add comments that explain the old name, because the name itself is what misleads readers.

This is a pure rename. The default, the assignment order in Setup, and the two SetLayerRecursively calls all keep their semantics. The comments that mention the field, including the one about it needing to be set before the bundle load, should use the new name too. EventThresholdRewardsPopup writes the field directly, so it has to change in the same step or it won't compile. Because the field is public and serialized, any prefab or scene that stored a non-default value under the old name would probably lose it. That still needs a check, and FormerlySerializedAs may be needed if such overrides exist. A test should confirm that after Setup and the bundle callback, the background and checkmark objects end up on DIALOG_3_LAYER.